The project does not build: the shared static class creates an MD5 helper whose type is never declared, and other code expects localized message text and a welcome string for the HTTP listener that nothing provides. It needs to compile, and the serial-port and clock-error messages need to show in Chinese.

The static class holding the shared state, probably GlobalStatic since other code reads GlobalStatic.FirstDialog and GlobalStatic.myHttpListener, already initialises modDirectory, modLicUtil and modMD5 fields. No modMD5 class exists, so the build fails there. A modSHA1 type is probably referenced somewhere too. I declare both as plain empty classes beside modLicUtil. They need no members until a caller uses one.

Callers probably look message text up by an uppercase key. I add a static Dictionary<string, string> holding four entries: ELLALIN, which maps to itself, the clock-earlier-than-last-run warning, and the opened and cannot-open messages for the serial port. I also add a welcome string for the HTTP listener. Using the indexer throws on a missing key, so I still need to check every key that callers use against this table. Elsewhere, calls to Open, Start and Stop must use the actual parameter names (showmsg, showError). A test should confirm that the project builds and that each of the four keys returns its exact text.